On the video window, pressing the left button, moving the mouse well away and releasing still counts as a click when no drag is running. Only a press-and-release that stays within 2 pixels should count, whatever the drag mode.

In OnMouseMove, after raising VideoWndMouseMove, the method returns early when m_nDragMode is 0. The check that sets m_bMoved, a distance of more than 2 pixels from m_oAnchor on either axis, only runs after that return. So outside a drag m_bMoved never becomes true, and the release is probably treated as a click however far the pointer went. I will move the check ahead of the early return so it runs in every mode, and limit it to moves with the left button held, as the click only concerns that button. One difference: during a drag, a move with another button no longer sets m_bMoved. I still need to check which buttons start a drag.

This relies on m_oAnchor and m_bMoved being reset on every left press, not only when a drag begins. I need to look at OnMouseDown to confirm this, or the anchor could be stale. A test should press the left button with drag mode 0, move 3 pixels and release, and expect no click. Moving 2 pixels should still give a click. Drag behaviour should stay unchanged.